While a coordinated manual session is active, every change from the coordinator forces the plant test process screen back to the Manual view. A user who switches to another view gets pulled back again and again. The Manual view should be forced only once per coordinated session.

Right now the constructor subscribes to coordinator.Changed. Whenever coordinator.IsManualActive is true and HasInjectionAccess holds, the handler sets View to PlantTestProcessView.Manual, and then it calls Rebuild. The coordinator probably raises Changed often during a session, so any view the user picks by hand gets overwritten on the next event. I'll keep a private bool, _coordinatedManualShown. The handler sets it when it forces Manual and checks it to skip later forcing. It clears the flag once IsManualActive goes false, so the next session can force Manual again.

A timestamp or a session id from the coordinator would also work, but a flag is enough and needs no change elsewhere. One edge case: if access is missing when the session starts, the flag stays clear, so Manual can still be forced later in that session if access is gained. Rebuild still runs on every event. Tests should check three things: Manual is forced on the first active change; it is not reapplied after the user switches away; it is forced again after a session ends and a new one begins.